Two story-mode interactions need fixing and covering. If a held gem is dragged up off the board and then onto its neighbour, the neighbour should become the second pick, and it is not reliably picked today. If a flood uses up the last move, the level should end on the retry menu with the timer still stopped.

In BlockContols the adjacency check measures from the hovered block's grid slot (_Block.v3GridPosition) to SelectedBlock1's transform position. The held gem's dragged preview position shifts that distance. So after a drag off the board, the neighbour can fail the adjacency test and never becomes SelectedBlock2. The fix is to compare both blocks' v3GridPosition, so only grid slots decide adjacency. I prefer this to resetting the preview before the check, because the comment there already states the intent that a preview offset must not change adjacency. The test presses along (3, 0..0.8), then presses at (4, 0). It asserts that SelectedBlock1 is still the held gem and SelectedBlock2 is Gem(4, 0), then releases so later steps start clean.

For the flood case, I set RM3.iMovesLeft to 1 after the flood test settles. I wait until the window is "RetryMenu" and assert that timer.bKeepTime is false. That pins down that the last move ends the level and that nothing restarts the timer afterwards. The path that could restart it still needs a look. Both cases finish by checking Engine.errors is empty.